The test helper that opens the main window answers the startup registration dialog by clicking Cancel, but it never checks what it actually answered. If that dialog stops appearing, or a different one appears, the tests carry on without noticing. Opening the main window should fail unless exactly the expected registration dialog was answered. The helper module's summary should also say correctly how file dialogs are answered.

Right now OpenMain switches to a temporary registry, creates a RegMasterForm and shows it inside an anonymous DialogWatcher. The handler casts each dialog to RegistrationForm and clicks btnCancel. Because the watcher has no name, nothing looks at its Seen list, which keeps the captions of the windows answered in order. If no dialog comes up, the startup path has changed without any failure. If some other dialog shows up, the cast fails inside the handler, and I'm not sure that error ever reaches the test. I'll name the watcher and, after main.Show(), assert that Seen equals a one-element array holding "Registration Information". Comparing the whole sequence catches a missing dialog, an extra one, and a wrong caption all at once, which is better than only checking that the list isn't empty.

The caption string has to match the RegistrationForm's real title, so I still need to confirm that text in the form. Also, the module summary says file dialogs are "answered by name", but the helpers hand them a path, so I'll fix that wording. While I'm there I'll rewrap the DialogWatcher summary to a consistent width without changing its meaning.